In the Mine collision handler, the local holding the player's velocity is called `relativeVelocity`. It is not relative to anything. It is just the player's rigidbody velocity. The misleading name makes the debug print and the hit logic harder to read and reason about, so it should be named for what it actually holds.

When a car-container collision happens outside a shipment, the handler reads the contact normal and then takes `Player.rigidbody2D.velocity` into a local named `relativeVelocity`. That name suggests a velocity relative to the mine or to the other body, possibly the collision's own relative velocity, but it is simply the player's absolute velocity. The value is only used in the debug print, alongside the angle against the inverted normal. After that, the code applies a fixed upward impulse of 200 no matter what the velocity is. Anyone reading the print output could misinterpret what the angle means.

I'm renaming the local to `playerVelocity` and updating its two uses in the print. I'm not switching to the collision's actual relative velocity, because that would change what gets logged. I'm not restructuring the impulse either. This is purely a rename. The local is scoped to this block, so nothing else needs to change, and behaviour stays identical. There is nothing new for a test to assert.